When license registration fails because the server rejects the number or can't be reached, the typed user name is still saved, though the app falls back to trial mode. A failed attempt should leave the stored user name unchanged. Only a confirmed registration should record it.

Right now the OK handler writes both Settings.PerMachine.UserName and Settings.PerMachine.RegistrationNo before calling UpdateChecker.UpdateCheck(true). When the result is Invalid or Error, the failure branch clears the registration number and shows "ライセンス登録に失敗しました。", as the comment describes. Nothing undoes the user name, so a rejected or unreachable attempt leaves it overwritten. The registration number still has to be stored before the check, because the request probably reads it from settings. The tests expect regno in the query. The user name doesn't need to be stored that early, so I'll write it only after the failure branch has returned, just before DialogResult = DialogResult.OK. I'll also update the comment to say so.

I considered saving the old name first and restoring it on failure. Moving the write is simpler and can't leave a half-restored state. Both Invalid and Error have to keep the old name. A test should check that after a rejected or unreachable registration, UserName keeps its earlier value, and that after a successful check the new name is stored.